The tutorial end-to-end test has to rewrite the fake server's tutorial.json by hand before the final step, just to get a finished tutorial value back. The fake server should itself answer the last tutorial step with a finished value. Then the test exercises the real ending path without editing fixtures.

Right now the test fakes the end of the tutorial itself. Before playing the last step, it opens tutorial.json under GameServer.DataFolder and swaps "tutorial": 1 for "tutorial": 999. It does this because the fake server always returns the same canned reply, whatever step the client sends. That makes the test fragile and leaves a modified data file behind. It also means nothing checks that the server side responds correctly to the final step. I want the fake server to look at the step the client sends and, for the last one, reply with a finished user's tutorial value. That change lives in the server code, not in this test, so it still needs a look there.

The test then drops the file rewrite and keeps playing until IsTutorial() is false and a PanelCommonDialog appears. To pin down that the server actually produced the finishing value, I assert DataManager.user.player.tutorial > 256. I use a threshold rather than an exact number, since the precise value the server picks shouldn't matter. The existing checks stay as they are: the Map level, TutorialStep.Max, and the closing dialog text.